The add-on no longer builds against the current Foundation data library. The `DbServerType` member it checks for HANA has been renamed. `SboCommands` is also declared in more than one source file, and the duplicate declarations conflict. Both need fixing so the add-on compiles again and HANA detection for the warehouse location query keeps working.

Right now `SboCommands` in this file is a plain `public static class`. Another file in the same namespace also declares `SboCommands` as a plain static class, for the sales document checks and dock lists. Two non-partial declarations of the same type cannot coexist, so both have to become `public static partial class`. That merges them into one type and leaves callers unchanged. The other option, renaming or moving one set of methods, would break every call site, so partial is the lighter fix.

In the warehouse location builder, `isHana` compares `dbTool.DbServerType` against `DbServerType.Type_Hana`. The library now exposes `DbServerType.HANA`, which the select-report form also uses, so I switch to that. The logic stays as it is. When the server is HANA, `preQueryForHana` gets set and must run first on the same connection. Otherwise it stays null. A test should check that a HANA `dbTool` produces a non-null pre-query and that other server types leave it null.